The AI character sometimes never resets its move sequence after returning to its start position. It gets stuck instead of restarting its moves. Separately, the Run animation can stay on while the character idles. The AI should loop its routine reliably and show the right animation.

Right now the reset check compares transform.position to startPosition as full Vector3s. The comment does not note that the moves set z to 0. If the object or startPosition has a nonzero z, MoveTowards can land exactly on x and y while z still differs. Then the equality never holds, so moveNumber and TimeElapsed are never reset. Comparing only the Vector2 projections fixes the check. It keeps the exact-equality reasoning, since MoveTowards still lands exactly on the target in x and y. I prefer this to a distance tolerance because it addresses the actual cause, which is the z mismatch, not float drift. Whether the z value should be made consistent at its source still needs a look.

In the Idle branch, the animator parameters Idle, Walk and Reach are set, but Run is left untouched. After a run move, Run can stay true while idling, so I clear it there too. Other action branches probably need the same check so each one clears Run. A test should start the object at a nonzero z and confirm the sequence restarts. It should also confirm that Run is false after an Idle action follows a run.